In the tournament results popup for a team event, the winning team's prize is lost once a category is chosen a second time. On the first results view, the first-place team header shows its cash prize. After opening the category selector and picking a category again, the team's prize amount disappears from the header. Choosing or re-choosing a category should never change a team's awarded prize. Results announcements need to stay stable while the arbiter browses them, and the regression test should cover this path.

In TournamentWinnersDisplay, when a team prize is built, the code takes the player's PrizeItem out of prizeList and changes it in place. It sets trophy to false, cashPrize to 0, and goodiesName and goodiesImage to empty strings. Then it adds that same object to teamPrizeList. The PrizeItem is probably shared with the tournament's stored prize data, so the first display clears the real prize. When the category is chosen again, the display runs again over the already-cleared objects, and the team header's cashPrize shows nothing.

The fix is to stop mutating the shared object. I build a new PrizeItem that copies position, certificate and player from the original. I zero out only the copy and add the copy to teamPrizeList. Removing the original from the local prizeList stays as it is. I could instead reload the prize data each time a category is picked, but that would leave a mutation bug waiting to hit any other caller. Copying only the fields the team entry needs keeps the change small. Any other PrizeItem fields on the player entry will now take default values, and whether the player row reads them still needs a look.

The existing team cup test gets extended. After the first results screen, it calls OnCategoryClick on TournamentInfoView, selects the listItem in RangeSelectionPopup, waits, and captures a fourth screen. It then asserts that the first winner header's cashPrize still reads "₹ 2,000 + ". The earlier screen assertions stay unchanged.